When credentials are tested against SQL Server in the CraftSystem entity code, a bad server or an unreachable network leaves the caller waiting about 16.7 minutes before the attempt fails. The test connection should give up as quickly as a normal repository connection does, so users get prompt feedback.

The method builds a connection string with IntegratedSecurity off, sets the supplied username and password as UserID and Password, and opens a throwaway SqlConnection to check the credentials. It hardcodes ConnectTimeout to 1000. That value is in seconds, so a failed connect blocks the caller for roughly 16.7 minutes. Nothing about testing credentials needs a longer wait than ordinary use of the same server.

I could pick a smaller literal, but any fixed number would drift away from what the deployment configures. So I'll use this._conn.Connection.ConnectionTimeout, which already reflects the repository's own setting. It is a value in seconds, like ConnectTimeout, so no conversion is needed. I should check that _conn.Connection is always set by the time this method runs. I should also check what a configured value of 0 means there, because it would carry over as "wait indefinitely". A test should assert that the built connection string's ConnectTimeout equals the repository connection's timeout.